On the AI calibration, range-parameter and DAC forms, typing an empty, non-numeric or out-of-range value into a numeric field and pressing a write button crashes the handler with an unhandled exception. Bad input should instead be ignored, so that nothing is written to the device and the form stays usable for a corrected entry.

Today the click handlers convert the text boxes with Convert.ToUInt16 or Convert.ToInt16: txtRealDataMax/txtRealDataMin in the adjust form, txtMinData/txtMaxData in the parameter form, and txtval plus the adjust values in the DAC form. Nothing catches the exception, so a blank or "abc" entry takes the UI down. I'll switch to ushort/short TryParse and return early on failure. That keeps the register layout and the AddOprParam call unchanged, and it queues no partial write. I'm choosing this over wrapping the handlers in try/catch because a failed parse simply means "write nothing". In the write-all loop, bailing out on the first failure means no buffer is ever sent. In the DAC handlers, the button colour change probably also has to sit after the guard so it doesn't signal a write that never happened.

The UI tests should pin this down. Before each existing valid path, enter "abc" into txtRealDataMax and an empty string into txtMinData and txtval, then click through. This checks that the handlers don't throw and that the later valid writes still produce the expected register values.